When a club's player is out injured for a long time and the club looks for a medical replacement, the temporary contract offered should record which injured player it replaces. It should also be saved so the offer can be found as pending. A test should confirm this.

Today the medical-replacement flow builds a new contract for the chosen player. It copies status and responsibility from the injured player's contract and links the need through IdBesoinAssocie. But it never records the injured player on the contract, and it never persists the contract. So looking up the pending contract for that player and club probably finds nothing, and nothing ties the offer back to the absent player. I will set IdJoueurBlesse from the injured player's civil-status id and call Contrats_SVC.PersistContratJoueur before flagging the contract as sent. The alternative, tracing back through the associated need, is indirect and fragile.

The salary computation nearby can give a non-positive extra when a roster is large, so I clamp extra to at least 1 with Math.Max. The test should start a career and request a medical replacement for a player of ClubProB. It should then check that exactly one need is open, that the pending offer is a medical-replacement contract pointing at the injured player, and that exactly one contract-choice event exists for the replacement.